The audit test checks the BOM purchase, sold and difference totals only. It never checks that double-clicking the sold or purchased cell lists the journal lines or purchase costs behind those figures. A regression in that drill-down would go unnoticed. Extend the test to cover it.

Right now the audit test loads an order and asserts that txtBOMPurchase reads 80, txtBOMSold reads 88 and txtBOMDiff reads -8. Those are only the summary text boxes. The grid's double-click drill-down on the BOM_Sold and BOM_Purchase columns is not exercised at all. The sold cell should list the order's positive journal lines and the purchased cell its delivered purchase costs. Since this order has a single sold line and a single purchase cost, the detail for each should reproduce its total.

I'll keep this inside the existing test rather than write a new one, because the seeded data and the opened screen are already there. I'll wrap both double-clicks in a DialogWatch. Its callback takes the popup's single DataGridView, reads its DataTable source and joins the Value column. It returns null, probably so the watch closes the popup without clicking a button. The test should pin the order of the results, sold first and then purchase, as "88" and "80". Comparing the joined strings catches both a missing row and an extra one.